AutoTimer.AutoMemberReturnMoney fails with a null reference when nothing is subscribed to the Completeing progress event. Callers, including tests, have to attach a dummy handler just to run the member return-money job. Running the job should work whether or not anyone listens for progress.

Right now Completeing is a static event with no initial value, and AutoMemberReturnMoney invokes Completeing(present) directly inside the row loop. The comment there already says a handler must be attached before this runs. When no handler is attached the delegate is null, so the first row throws. That is why the return-money test subscribes a no-op handler and unsubscribes it in finally. I could guard the call with a null check or a local copy. Instead I'll initialise the event with an empty delegate, so the field is never null at first and every raise site is covered, not just this one. The only ways back to null are for someone to remove that empty delegate or for AutoTimer itself to assign the field, which ordinary += and -= of other handlers won't do.

I'll drop the stale comment, and in the test I'll remove the dummy subscription and its cleanup. The test should then pin down that AutoMemberReturnMoney runs with no subscriber and still credits the expected cash, for example 12 on card 006.